When the player steps to a new node, the end-of-turn bookkeeping (syndrome step counts and the mission's explore-turn update) runs the moment the move starts, before the player has arrived. That bookkeeping should run only once the walk has finished, on the node actually reached. Mobs should still take their turn while the player walks, so they keep moving in step and are in place to start fights when the move ends.

Today the move path calls PlayerTurnOver right after Mover.MoveTo succeeds and sets arrivalPending. PlayerTurnOver does three things in one go. It drops null syndromes and steps the rest from a copy of syndromeStepListeners. It calls Game.OnExploreTurnOver when a mission is active. Then it has the MobManager update the mobs in the current room. The mob update belongs at the start of the walk, so mobs move alongside the player and are where they went when the mover's end has them look for a fight. The syndrome and mission steps do not belong there, because they run while the player is still between nodes, before Update sees the mover finish and calls ArrivedAtNode.

I'll split PlayerTurnOver into two private pieces, EndTurn and MobsTakeTurn. PlayerTurnOver stays public and virtual and calls both, so other callers and any overrides probably keep the same behaviour. The move calls only MobsTakeTurn. Update calls EndTurn just before ArrivedAtNode, and only after the existing combat guard. So if the arrival starts a fight, both the turn end and the node's events wait until combat is over.

Tests should pin down that syndrome steps and OnExploreTurnOver run once per move, only after arrival. They should also check that mobs still update when the move begins and that nothing runs when MoveTo refuses the move.